When an Excel import row carries a name or specification that itself contains a comma, the record check misreads it. The value gets cut off at its first comma, and the "MC" field may not be recognised at all. Values with embedded commas should come through whole, and the field name should still be read correctly.

Right now DoCheckImportExcelRecord treats each FieldValue in e.ExcelRecord.list as "value,fieldName" and calls Split(',') on it. It then uses index [1] to decide which entry is "MC" and which holds the other field. If the value contains a comma, for example "10,5,MC", index [1] is "5" rather than "MC". That sends the branch the wrong way and leaves mcRecord and nameRecord with truncated values plus extra parts. The field name is the trailing token and is presumably a plain identifier with no comma. So the reliable separator is the last comma, not every comma.

I'll add a small private helper that splits at LastIndexOf(',') into exactly two parts: everything before the last comma and everything after it. I'll use it for all five places. Split(',', 2) would not help here, because it anchors on the first comma, and the value sits on that side. The later code probably reads mcRecord[0] and nameRecord[0], and that still works because the shape stays a two-element array. One edge case remains: an entry with no comma at all makes LastIndexOf return -1, and Substring then throws. Before, Split would have produced a single element and then failed on index [1], so both fail, just differently. Tests should cover a value containing a comma, such as "A,B,MC", and check that the MC entry is detected in either list position.